The pizza piece's Grabbed and Dropped methods keep a copied Vector3 position in a local named tmpTransform. The name suggests a Transform, which misleads readers. Local names should describe what they hold, matching the clearer names being adopted across the project's scripts.

Grabbed parents the piece to the enemy and sets its local y to 1. Dropped unparents it and sets local y to 0.9. Both do this by copying transform.localPosition into a local called tmpTransform, changing y, and writing it back. The copy is needed because localPosition returns a struct. The variable holds a Vector3 position, not a Transform, so its name misreads the code. I'll rename it to tmpPosition in both methods. The read, modify and write-back pattern stays as it is, so behaviour doesn't change.

The same name shows up in the enemy script's death handling, which I'm renaming there too. Other vague locals elsewhere, such as rototo, temptPoint and chMovement, get descriptive names in the same pass. The renamed local is confined to each method, so nothing else should reference it. There is no behaviour to test. A quick check that grabbing still lifts the piece to local y 1 and dropping sets it to 0.9 is enough.